Each device definition names its parameter groups and dependency operations with its own device-specific members of the shared ValuesSetName and Operation enums. This one uses KidsIv, KidsNiv, KidsCpap, LoggingAndSettings, Settings, Service, and Init, Return, Check and similar. Other definitions use different names for the same roles. The enums are moving to one common vocabulary that every device definition shares. This definition must move with them so it still compiles and still means the same thing: the same allowed set names, the same default, the same group layout and the same operation byte lengths.

Right now this definition builds its SetName option list from KidsIv, KidsNiv and KidsCpap. It loops over those set names to build one therapy group per set. The switch picks NIV_McPS_PCPS for KidsNiv, CPAP for KidsCpap, and the default case for anything else. After the loop it adds three non-therapy groups: LoggingAndSettings, which holds SetName with KidsIv as its default plus GuaranteeType and the countdown timer; Settings, for autostart and triggers; and Service, for the serial number and related values. Further down, the OperationLengths table maps thirteen operations, Init through JumpIfAuto, to byte lengths. The dependency byte arrays are walked using those lengths.

The problem is that these names belong to this device only. The sibling definitions use SettingsParameterSetA, ProtectedSetting, Set1, Machine, DeviceSettings, CalendarApnoeBagCounter, and Start, LoadValue or PushInt16 for their operations. All of those are being folded into one shared set of members. For set names that means TherapySet_1 to TherapySet_3 for the per-therapy groups, DeviceSet_1 for the device-level group, UserSet_1 for user settings and ExternalSet for the service or results cluster. For operations it means Dependency, Execute, ResetLimit, Jump, ProcessRelation and so on. Once the old members are gone this file no longer compiles, so every reference has to move to the new names.

I map by role and by position, not by what an old name seems to say. The three therapy sets become TherapySet_1, _2 and _3 in their current order. KidsNiv maps to TherapySet_2 and KidsCpap to TherapySet_3, so the switch keeps the same therapy mode for each slot. KidsIv, the default, maps to TherapySet_1, so SetName's default in the device group stays the first set. LoggingAndSettings becomes DeviceSet_1, Settings becomes UserSet_1 and Service becomes ExternalSet. That matches how the sibling files assign their device, user and results groups.

The operation table carries the most risk. A wrong length shifts how every following byte in the dependency arrays is read, as the comment there warns. I keep the thirteen entries in the same order and give each new name exactly the old length: 2, 1, 1, 2, 5, 3, 3, 5, 2, 3, 4, 4, 4. That only works if the shared Operation enum gives each new member the same underlying code as the old member in that slot. I still need to check this against the enum, even though the sibling definition lists the same lengths in the same order as this file does. The same applies to ValuesSetName: the numeric values of TherapySet_1 and the others probably need to equal what KidsIv and the others used to be, since these values go to and come from the device. I want to confirm that before relying on the rename alone.

Other code also has to change. The sibling definitions get the same treatment, and any code elsewhere that still names the retired members has to be found and updated. That probably includes converters, UI labels and tests. The comment near the SetName default still says KidsIv, and a few others use the old names, so I want those to read correctly afterwards.

A test should pin down that AllowedValues for SetName holds exactly the three TherapySet values, in order. It should check that SetName's default is TherapySet_1, and that each therapy group starts in the expected therapy mode: TherapySet_2 in NIV_McPS_PCPS, TherapySet_3 in CPAP, and TherapySet_1 in the default. It should also assert the full OperationLengths table entry by entry, and that parsing an existing dependency array gives the same result as before the rename.